Card code compares the raw card-type and rarity numbers directly, for example whether a card is a spell and whether it is rare enough (orange) to show the flowing-star effect. These checks should use named values so the intent is clear and consistent everywhere.

CardInfo builds card visuals from the tcgData fields nCardType and nRare. Wherever a card must be told apart as a monster or a spell, or checked for the flowing-star effect, the code probably compares against bare integers. That makes it unclear what 1 or 4 mean, and each caller can drift. I'm adding two nested enums on CardInfo. CardType has MONSTER_CARD = 0 and SKILL_CARD = 1, where 1 means a spell. CardRare has FLLOW_STAR = 4, the orange rarity from which the flowing star shows. Putting them on CardInfo keeps them next to the code that reads these fields, and I leave the tcgData structures alone.

The callers in other files still need a look. They should cast to the enum or compare against (int) values. The star check must stay "nRare >= FLLOW_STAR", not equality, because higher rarities show the star too. A test should check that rarity 3 has no star and that 4 and above do. It should also check that type 1 takes the spell path.